When a template is filled for a chosen object, fireplace or pipe-order record, the scripts get the object's first fireplace, chimney, party and newest measurement, not the ones that record names. The object lookup can also pick up last year's JAHRESOBJEKTE row for the same number. Values that the scripts set or rows they create (SETVALUE, CREATERECORD) are never written back to the database. Filling should use the current year's object and the chosen record's own fireplace, chimney, party and measurement. Script changes should be stored together when the document is read back, so that reports match the data.

The data module's record sets load whole tables for the object. PARTEI is ordered by LFDNR, FEUERSTAETTE and RAUCHFANG by ID, and MESSUNGEN by DATUM descending. The template scripts read a table's first row, so the IDs in the master record (FeuerstaetteId, RauchfangId, ParteiId, MessungId) are already in the parameter dictionary but have no effect. Whichever row sorts first wins. The OBJEKT set selects from JAHRESOBJEKTE by NUMMER alone. That table probably holds one row per year, so an object carried over from last year matches more than once.

For the related tables I don't want to filter down to the chosen row. Scripts may still walk the other fireplaces or chimneys. Instead I keep every row and put the master's own row first, with ORDER BY CASE WHEN ID=@X THEN 0 ELSE 1 END followed by the old ordering. This also handles a missing ID well. If the parameter is null, the comparison is not true, every row gets 1, and the order is exactly what it is today. For the fireplace set there is already a class, RsFeuerstaette, that has its own hard-coded SELECT. I'll move that statement into a public constant there and reuse it in this module, so the ordering lives in one place. In this module the set is also typed as ValreVio.EFeuerstaette, with the table description from ValreVio.TableFactory, the same way MANGEL carries its description. That is probably needed for the row to be postable.

For the year I add @Jahr = DateTime.Today.Year to the parameter values and add JAHR=@Jahr to the OBJEKT statement. Parameters are only bound when their key occurs in a set's Sql, so the extra entry does nothing to the other statements. The object search in the selector module needs the same year condition. Otherwise the search lists an object that the filling step then can't load.

For writing back I add PostChanges to the parser data interface. The module collects the changed records of the sets that were actually loaded. If there are none, it returns an empty list without opening a connection. Otherwise it opens one connection and a single transaction and calls PostUpdates on each loaded set. On the first failure it rolls back and throws a BefundException tagged "DATA" with the transaction's last exception message, so a partly stored report can't happen. The parser's WriteBack then calls Data.PostChanges after the scripts run and returns the stored rows, and the caller adds them to recordsToRefresh. The test fake implementing the interface needs a PostChanges that returns an empty list.

A related concern in the same area: SaveBefundBlob should check that the BEFUND row for the file's ID exists before moving the file in. Otherwise a PDF without a matching row would leave the folder and store nothing.

Tests should pin down several things. In the object search, a JAHRESOBJEKTE row for last year with an existing number must not add a result. Filling for fireplace F2, which is linked to chimney R2 and party 7103, must put F2 in the FEUERSTAETTE field and leave R2 and 7103 as the first rows of RAUCHFANG and PARTEI. A pipe-order record naming measurement 2 must put it first even though measurement 1 is newer, along with F1, R1 and party 7101. GetMasterParams(null) should return null.